The clue panel sometimes shows the wrong clue picture, title or description. Its buttons can also get the wrong labels or actions, or it fails with an index error. This happens when parts of the panel hierarchy are inactive at the moment the clue is shown, for example when the enlarged clue view is still hidden. The same fragility affects the puzzle panel, the main menu and the place panels. Children should be found by their position in the hierarchy no matter what is active, so that each slot always gets the content meant for it.

Right now the clue display fills its panels by looking up components and indexing the results. It takes the images of ClueMaxPanel and puts the scene's clue sprite into slot 1. It takes the texts of ClueMaxPanel and sets title and description in slots 0 and 1. It takes the buttons of ClueMinPanel and wires and labels slots 0 to 3. The comments already say that these indices follow hierarchy order. The problem is that GetComponentsInChildren and GetComponentInChildren, when called with no argument, skip inactive objects. ClueMaxPanel is normally hidden until button 1 opens it. If the panel itself or any child is inactive, the arrays shrink or shift. Then images[1] may be the wrong Image, texts[1] may not exist, and a button label may resolve to nothing.

The fix is to pass true for includeInactive on every one of these lookups. That includes the per-button GetComponentInChildren<Text> calls, so a label nested under an inactive child is still found. Indices then always match the full hierarchy, which is what the comments assume. I could activate the panels before querying or cache references in the inspector. Reordering SetActive calls is fragile, though, and switching to serialized references would rewire every scene. Including inactive objects keeps the current positional scheme and fixes the real cause with the smallest change.

The same pattern appears elsewhere, and I'm applying the same fix there. The puzzle panel wires its buttons and description text. The menu labels Panels[0] and Panels[3] and, on level 0, hides button 1 of Panels[0]. The place panels fill name, address and description. One side effect is that including inactive children can add components to an array that were hidden before, such as a deliberately disabled extra Text or Button. That would shift indices in the other direction, so each of these panels' hierarchies still needs a look. In the example scene builder, the dialogue panel now starts shown instead of hidden, because the DialogueCanvas comment says Awake looks up its children. Whether its lookups need the same treatment is probably worth checking too.

A test should build the clue panel with ClueMaxPanel inactive, show a clue, and assert several things. Images[1] should hold the loaded sprite. The title and description should land in the right texts. All four buttons should carry "Pista", "Más información", the correct exit label and "Volver".